The test setup that gets a player through the tutorial, and optionally jumps their saved progress to a given level count the way a progress coupon does, exists only inside JobTests. Other suites, like the start-up tests and a new set of level-play tests, need the same starting points. Today they either repeat "start a new play and run the tutorial" inline or have nothing to call. I want one shared way for any test class to get a post-tutorial player, or one placed at N levels, so the suites stay consistent and new level tests are short to write.

Right now JobTests has two private static helpers. AfterTutorial builds a new Play, starts it, and runs StartTests.Tutorial. At(levels) calls AfterTutorial, calls Telvanex.A7.Main.MainInstance().CandyCreditRedeemedValue(levels, "a7android-progress"), answers the resulting dialog with "answer yes", and returns play.Start() so the game restarts on the moved progress. Because they are private to JobTests, StartTests repeats the same two lines ("new Play().Start()" then "Run(Tutorial)") in three of its tests. The level-play tests I want to add (drag words, stir and hints, a star word, finishing a pack, finishing the last pack) need both entry points, including At with 7, 9 and 24.

I could copy the helpers into the new test class, or put them on a static base class, but Play is already the object every test uses and owns Start. Public static factories on Play, Play.AfterTutorial() and Play.At(int), read naturally at each call site and need no inheritance among test classes. I'll move the bodies over unchanged, keep the existing doc comment on At, add a short summary for AfterTutorial, and delete the private copies from JobTests. In JobTests the calls become Play.AfterTutorial() and Play.At(11). In StartTests the inline pairs become Play.AfterTutorial(). StartTests.Tutorial stays where it is, and Play reads it from there.

The behaviour must not change. At still returns the Play from its second Start, which restarts on the same saved prefs, and the caller disposes that through using just as before. One thing to check: AfterTutorial returns a Play that isn't disposed if Run throws. That was true before too, so the move doesn't make it worse. At depends on the coupon call raising a dialog that "answer yes" accepts. If any caller's level count makes that dialog not appear, the extra answer could misbehave. The values used (7, 9, 11, 24) are worth checking against how the coupon is handled.

There are no new assertions for the helpers themselves. The existing JobTests and StartTests cases should pass unchanged, which pins down that the setup is equivalent. The new LevelTests then use the helpers to cover level play: rim, line and sounds on dragged words, hints running out and opening the store, a star word adding a hint, the pack-complete and next-pack intro screens, and the final feedback dialog.